The conclusion tests open forms through a helper that passes even when the form's Load fails or shows a message. In the program, such an exception ends the application. Opening a form in these tests should fail whenever Load throws or raises any message, so these breakages surface.

Today `Abrir` just calls `Show` and `Application.DoEvents` and returns the form. An exception thrown inside Load does not propagate to the test. It goes to `Application.ThreadException`, and under the test runner nothing there fails the test. The form then sits half-loaded and later assertions may pass or fail for unrelated reasons. Messages collected in `lstMensagens` during opening are also never checked. A likely case is the seccionador loop in frmOrdemServicoConclusao. With an empty `sSeccs`, the VB `Replace` chain probably yields Nothing before `.Split`, which throws in Load. I plan to switch that loop to `String.Replace` so the helper does not trip on it.

In the helper I want to attach a temporary `ThreadException` handler that records exception messages. I'll remember how many entries `lstMensagens` had before opening. After `Show` and `DoEvents`, I assert that the captured errors plus any new messages are empty. The handler must be removed in a Finally so it never leaks into other tests. Skipping by the prior count means earlier setup messages are not blamed on this form. A test should show that a form whose Load throws makes `Abrir` fail with that message.